The custom controls in the Singletons namespace are very hard to read and maintain. Every base-class call, property assignment, font, colour, cursor and graphics-path operation goes through static helpers such as Wold, Cairn, SingletonHolder065, Valley and Delta, whose names say nothing about what they do. Anyone changing hover colours, caption handling or the rounded-corner drawing first has to work out what each helper means. I want these controls to read as ordinary Windows Forms code, with exactly the same runtime behaviour: fonts, colours, alignment, caption fallback, key handling and region shape.

Today each override in these controls starts by calling a helper such as Wold.Invoke(this, levent), Isthmus.Invoke(this, e), SlotHolder062.Invoke(this, e) or MissingSentinel.Invoke(this, e). From where they sit, these calls are clearly doing the base OnLayout, OnPaint, OnMouseMove and OnMouseLeave work. After that, the state is set through other helpers whose meaning I have to infer from their arguments. SingletonHolder065 takes a font built by SlotHolder109 from a family name, a size and a style. Cairn takes a colour. SingletonHolder008 takes a ContentAlignment. SlotHolder057 takes a bool in the spot where AutoSize is set, and SlotHolder114 takes the height. The nearby files that change alongside this one confirm several of these mappings. MissingToken.Apply(pnlHeader) there becomes pnlHeader.Height, SlotHolder114 becomes a Height assignment, SingletonHolder115 becomes a Text assignment, and Delta.Execute(recordId, "") becomes recordId != "".

The problem is not a wrong result. It is that no one can reason about the code. Take the caption condition in the rounded label, !Delta.Invoke(_Caption, "") ? flag : _Caption != null. It only makes sense once I know Delta is an inequality test, and then it reads as !(_Caption != ""). SingletonHolder1072 compares for equality, so the fallback becomes this.Text == "". In the key handler, SingletonHolder0092.Apply(e) is simply e.KeyCode. SendKeys.Send and the Handled and SuppressKeyPress setters replace SlotHolder136, SharedHolder106 and SlotHolder115.

I am going to write the direct form: base.OnX(...) for the base calls, plain property assignments, and new Font(...), new Rectangle(...), new GraphicsPath(), AddArc and new Region(...) for the drawing. One alternative is to keep the helpers and give them descriptive names. That would still leave a layer of indirection over framework members that already have good names, so I prefer to call the framework directly. I will not touch the EmbeddedData and StringTable reads, because they carry the actual values, and changing them is outside the scope of this work. The three helpers, InstanceHolder56, SingletonHolder0672 and SlotHolder047, correspond to Cursors.Hand, Color.White and Color.WhiteSmoke, based on how hover and leave pair them. I will also update the comments that name SlotHolder047, SingletonHolder0672 and SingletonHolder0092, so they describe the real values.

In the rounded-region methods, the mapping needs care. SingletonHolder1082 and SingletonHolder1222 read r.X and r.Y, Verbena reads r.Width, and InstanceHolder101 reads r.Height. SharedInstanceHolder90 and MissingToken supply the control's Width and Height when the rectangle is built. The four arcs must stay in the same order with the same angle offsets, or the outline changes, as the existing comment warns. Some evaluation details stay as they are. e.KeyCode may still be read twice, a new Font is still allocated on each layout, and the OriginalChange and _NochangeColor orderings keep the precedence that their comments describe.

This file needs using directives for System.Drawing, System.Drawing.Drawing2D and System.Windows.Forms, so the short names resolve. The other forms and user controls get the same treatment. Once nothing refers to the helpers any more, they can probably be deleted, but that still needs a look across the project first.

A test should pin down the observable behaviour. After layout, the font family, size, style and height should come from the embedded values. The rounded label should take _MoveColor on mouse move and return to _BackColor on leave. The change-tracking label should stay White on leave when Clicked or _NochangeColor is set, and otherwise turn WhiteSmoke. The caption should fall back to the raw _Caption when LoadJson returns an empty string. The matching key should set Handled and SuppressKeyPress from their flags. The region bounds should equal the control's bounds when Depth exceeds the threshold.